When an image pick is refused both permissions, the callback from that pick stays behind. A later pick that asks for the image as a string then gets no answer. Each pick should answer only its own caller, whatever happened to earlier picks.

ImagePickHandler has two PickImage overloads. One takes a Texture2D callback and the other a string callback. Each one stores its own callback in mTextureCallback or mStringCallback and leaves the other field alone. If an earlier texture pick ends without its callback being cleared, for example when both permissions are refused, mTextureCallback is still set when a string pick starts. The finishing code probably checks the texture callback first or prefers it, so the stale texture callback gets the result and the new string callback is never called. I haven't confirmed the exact dispatch order, and it still needs a look.

The simplest fix is for each overload to null the other callback field when it sets its own. Then only the current caller's callback can be active. I could hunt down every failure path and clear the callbacks there, but that is easy to miss again. The test should open the avatar picker from settings and refuse both permissions. It should then start a string pick, grant the permissions, and assert that the string callback fires.